The stereotype style selector throws a NullReferenceException when an item's stereotype name property returns null. Such items should quietly get the default stereotype style instead, so that one item with a missing name cannot break rendering of the whole list.

The selector gets a property from the item, casts its value to string and immediately calls Replace(" ", "") on it, then adds "Style" to form a resource key for TryFindResource. A missing property is already handled by returning null early. A property that exists but holds null is not handled: the cast succeeds, and Replace then throws. The code right after the lookup already falls back to "StereotypeNameDefaultStyle" when style is null, so the intended behaviour for "no specific style" is already there. The null value just never gets that far.

I'll read the value into a local first. If it is null, I'll leave both the resource name and the style as null and skip the lookup, so control drops into the existing default-style branch. I don't want to return null early the way the missing-property case does, because that would leave the item unstyled rather than given the default style. A test should cover an item whose stereotype name is null and check that it gets the default style without throwing. Non-null names should still resolve exactly as before.